Converting a geometry calibration to other units, for example inches to millimetres, currently flattens a curved polynomial calibration into a straight line between its end points. Readings in the middle of the range come out wrong. Conversion should keep the curve's shape and degree and change only the output units.

Right now ConvertCalibrationUnits samples the source curve at 101 evenly spaced points across ValidRange. It then uses only the first and last of those points to build an intercept and slope, and sets Degree to 1. So any quadratic source comes back as a straight line. The test even asserts Degree 1 and checks only the ends, which hides the problem. Fitting a proper polynomial through all the samples is possible, but it isn't needed. The conversion is a pure scale on the output, so scaling every coefficient by the same factor through GeometryCalibration.ConvertUnits gives the exact result with no fitting error. The new calibration's coefficient array already gets its length from the source, so I only need to fill it in. I also need to check that Degree and ValidRange are still copied over as before.

The test should assert that Degree stays at 2 for the loaded quadratic. It should compare a midpoint, input 500, against the source value times 25.4, because that is where the old straight line was wrong. The endpoint check at 1000, the 101.6 MaxOutput, and the same-units identity case stay as they are.